Drop objects use entity type 22. The collision flag reserves bits only for entity types 0..19, with camp bits starting at 1 << 20, so type 22 lands on a camp bit. Drops therefore can't be told apart from camps. Drops need their own bit so the auto-battle can find and pick up nearby drops.

Today CampTypeMax is 20. Entity types 0..19 each own one bit of the collision flag. The camp values start right above, with neutral at 1 << 20 and the drop-money camp at 1 << 26. The drop's type is 22, which DropObjectCollector uses as DropObjectFlag. The type bit 1 << 22 is exactly CampPlayerFriendlyValue, so any query for drops also matches friendly entities, and the reverse is true as well. I could renumber the drop type down below 20 instead, but that value is probably shared with Lua (the run logs "type 22"). Moving the camp block keeps the type numbering untouched.

So I raise CampTypeMax to 23 and shift every camp constant up by three. CampDropMoneyValue then sits at 1 << 29, which still fits in a positive int. Anything that hardcodes the old camp bit numbers, rather than using these constants, still needs a look. The test should spawn a drop near the player and check three things: the auto-battle walks to it before the wolf, the pickup request goes out, and the server's answer hands the item over and removes the drop.